Dragging a coaster super node near special-colored nodes misbehaves. When the node two steps away is special-colored, the height limits are still taken from that node instead of falling back, as the comments say they should. The auto-merge on the low side can also pull a neighbour into a special-colored point, because it checks the wrong point's color. The positions remembered for the two immediate neighbours can also go stale between drags. Special nodes should never constrain or absorb the drag, and neighbour tracking should stay current.

When the node at mainNodeIndex - 2 is special-colored, whiteNodeLow is set to -1, and the comment says the height limits should then fall back. lowNode, though, is still left pointing at that node, so any limit computed from lowNode still follows it. The high side has the same problem: highNode is set from mainNodeIndex + 2 before whiteNodeHigh is checked. The smallest fix is to clear lowNode or highNode whenever the matching white index comes out as -1. That way every later reader of those fields sees "no limit node" and takes the fallback. The alternative is to guard each use site on the -1 index, which is easier to get wrong.

In the merge logic, the low branch checks points[whiteNodeLow].color but measures the distance between whiteNodeLow and whiteNodeLow - 1. The point that would be merged into is whiteNodeLow - 1, so that is the color to test. Otherwise a special-colored point can be swallowed. I'm changing only that index and leaving the distance test alone.

I also want previousLowPosition and previousHighPosition captured from neighborLow1 and neighborHigh1 right before the neighbours are moved by half the main offset. They are probably used to restore or diff neighbour positions when CanMove blocks the move. I need to null-check both neighbours, since they can be absent at the ends of the track. Tests should cover these cases: a special node two steps down or up, where the drag must not be limited by it; a low neighbour close to a special point, which must not merge; and a blocked move, after which the neighbours return to their pre-drag positions.